On the balance-sheet (재무상태표) grid, the only way to change an account's mapping is the row's [변경] button. Double-clicking the account row should do the same thing and open the same mapping change for that row, because that is what users expect to do.

Right now each row's [변경] button cell (column 4) has two handlers on its Button controller's Executed event. fsMappButton_Executed records fsMappGrid, and CellButton_Click then does the actual change. A double click on the row has no handler, so nothing happens. I'll move the CellButton_Click call inside fsMappButton_Executed so one method does the whole action. A new MouseDoubleClick handler on the balance-sheet grid can then find the row with PositionAtPoint and call that method with a CellContext built for the row's column-4 cell. I do this instead of attaching a second chain, so the button and the double click cannot get out of step. The guard has to reject row -1 and any row whose column 4 is not a Button, such as headers and total rows. The handler also still has to be hooked up to the grid's MouseDoubleClick event, probably in the designer.

The test should pin down that the button path still works and that a double click also works. After the existing button click, I set the mapping pick to "1117" and raise OnMouseDoubleClick inside the first column of that row. Rows are 20 high and the first column is 200 wide, so y = row*20+10 lands in the row. Then I assert that columns 2 and 3 become "1117" and "선급금".